The rating vocabulary differs across the app. Latency rows use Unknown/Excellent/Good/Poor, while other pages use different state names for the same "fine / needs a look / bad / not measured" idea. I want one shared set of rating levels so the pages stay consistent and the worst rating can be picked out easily.

Right now RegionRowViewModel assigns Quality.Unknown when there is no answer. Below 40 ms it gets Excellent, below 90 ms Good, and anything else Poor. The shared Quality enum is becoming None, Good, Okay, Bad, ordered by rising badness so that Max() yields the worst, with None meaning not measured. Under that scheme the old names no longer exist, so this constructor has to map onto the new levels. Under 40 ms becomes Good, under 90 ms Okay, the rest Bad, and null becomes None. The thresholds and the strict less-than comparisons stay exactly as they are. Only the names change, and I update the doc comment to match.

BiosCheckViewModel already maps onto Good/Okay/None, so this row now speaks the same language as the BIOS checks. Anything that aggregates with Max() relies on None sorting lowest, so a missing ping never outranks a real reading. Any XAML or converter keyed on Excellent or Poor probably needs a look. A test should pin 39.9→Good, 40→Okay, 89.9→Okay, 90→Bad, and null→None.